The console log of subtitles prints raw rich-text markup. One example is a Pickman line that appears as "<size=25><i>Quiet. Wait here.</i></size>". Players only ever see styled text, so the log should print the plain wording. That keeps the transcript readable and lets tests assert on what is actually said.

Right now the subtitle logger in Game writes `c.name + ": " + text` whenever the text for a subtitle component differs from what was shown before. Any rich-text tags in the string go straight to the console. The well-room test then has to assert on "PickmanSubtitle: <size=25><i>Quiet. Wait here.</i></size>". That ties the test to styling details a designer could tweak at any time. The tags are presentation, not content, so I want them stripped at the point where the line is printed.

I'll apply a regex that removes anything matching `<[^>]+>` in the Console.WriteLine call only. The stored `now[c]` value and the before/after comparison against `shown` keep working on the raw text, so change detection behaves as it does today. The simple pattern would also strip a literal "<...>" in dialogue, which I think is unlikely in these subtitles. The InOrder expectation in the well test changes to "PickmanSubtitle: Quiet. Wait here.", which pins down that the tags are gone and the words are kept.